CentralSiteConnectsOnlyWithAHost expects a SQL Server connect string carrying a user ID and password. It only gets one if the site is not using Windows authentication, which the test never states. It should say so itself rather than depend on a default.

The test builds a CentralSite with host, catalog, user and password. It then asserts that CreateConnection yields "Data Source=db2;Initial Catalog=central;User ID=sa;Password=pw;" and that DBConnectionSQLServer gets "pw" as its Password. That outcome only holds for SQL authentication. Whether User ID and Password reach the string probably depends on Conn_IsWindowsAuth, which the test leaves at whatever CentralSite defaults to. If that default is, or becomes, true, the assertion fails for reasons that have nothing to do with the host check the test is named for.

I'll set Conn_IsWindowsAuth = false in the initializer. That is simpler than loosening the expected string, and I keep the exact match because it tells me precisely what the connect string holds. The first assertion, where a site with no host gives a null connection, doesn't need the flag. I should still check how CentralSite defaults Conn_IsWindowsAuth and whether other tests build sites the same implicit way.